The company-parameters data access code no longer builds against the current query helpers. Every read, insert, update and delete in it passes an empty nullable point into DAODB.ArmarQuery, and that argument no longer fits what ArmarQuery expects. As a result the whole DAO project fails to compile, so company settings cannot be loaded or saved. I want these calls to build again and to keep producing the same queries: unrestricted selects, selects filtered by CUIT or company id, inserts that return the new id, and the existing updates.

Each method in this class builds its SQL with DAODB.ArmarQuery, passing every argument positionally. The sixth argument is always new Point?(), which is simply a null nullable Point. That covers the general select, the selects filtered on parametros_empresa.cuit and parametros_empresa.id_empresa, Insertar, and the update paths, including the one that writes presupuesto_reserva_stock, presup_imprime_reserv_stock and remito_elimina_pr_imputado. This class also relies on lowercase TipoQuery names such as select, insert and update. The enum now includes those names as aliases, so those references are fine.

The likely cause of the build failure is that ArmarQuery's parameter in that position is now a plain Point rather than Point?. C# has no implicit conversion from Point? to Point, so every one of these call sites becomes a compile error. If the parameter were still nullable, the existing code would compile and nothing would need to change, so I'm treating the non-nullable signature as the working assumption. I still need to confirm it against ArmarQuery itself.

The fix is to pass new Point() in those positions. I'm keeping every other argument as it is: the two nulls around it, the trailing false, false and string.Empty, and the long boolean list passed to sQuery. I see two alternatives. One is to make ArmarQuery take a Point? again. That would touch a shared helper that other DAO classes now call in a shorter form, so it is the wrong place to change. The other is to drop the positional tail and rely on optional parameters, as other classes do when they call ArmarQuery with only a type, table and data. That would be tidier, but it changes more call shapes at once, and it depends on the defaults matching these explicit values. Swapping in the default Point is the smallest change that restores the build without changing intent.

The edge case I care about is meaning. new Point?() was null, but new Point() is a real value with both coordinates at zero. Whatever ArmarQuery does with that argument, probably a row range or limit, it must treat an all-zero Point as "no restriction". Otherwise the general select and the per-company selects would suddenly return zero rows or gain an unexpected LIMIT clause. I need to read how ArmarQuery branches on that parameter before relying on this. Insert and update queries probably ignore it, but the same check applies to them.

Nothing else in this class should need to change. Insertar still reads the new id through Registro(0, 0). I'm leaving that alone here, even though other DAO classes are moving to a parameterless Registro or to DAODB.Registro_lastID. Whether Registro(0, 0) still has a matching overload needs a look. If it does not, that is a separate compile error and should be handled with the rest of the Registro migration.

A test should pin down a few things. The parameterless select should return every row of parametros_empresa, with no limit applied. The lookups by CUIT and by id should each return the matching row. Insertar should return the newly created id, not zero. The update that writes the three stock-related flags should persist "1" and "0" correctly. The generated SQL for the select should also be compared against what the null Point used to produce, to make sure no LIMIT or offset appears.